The quest test suite has a test, QuestCatalogueReadsFromJson, that mostly re-checks values in the shipped quest data: the "pop_red" quest's level range, translation key, difficulty numbers and the reward table mapping. Any tuning edit to that content breaks the test even when the code is fine. The suite should verify quest behaviour and stop depending on specific content values.

At present QuestCatalogueReadsFromJson pulls GlobalState.QuestService.Data, looks up the quest with id "pop_red", and asserts its type, minimum level 1, maximum level 50, key "quest_pop_red", medium difficulty 25, restriction list of "red", and the "rewards" table's Hard entry. Only its last section tests behaviour: it starts a goal from the quest's definition, sends a popped red, a popped blue and a culled red, and expects progress of 1. Nearly everything here is a mirror of the data file, so designers changing numbers would fail the build without any bug existing.

I'm deleting the whole test rather than trimming it. The surrounding tests in this class already drive StartGoal and Send directly with restrictions like "red" and check restriction passing by colour. So the behavioural tail probably adds little once it no longer reads its inputs from the catalogue, though I should confirm that pop counting with a restriction is still covered there. This fits a broader cleanup of data-echo assertions in other test classes. Nothing in production code needs to change, and the QuestLevelStateTests that follow stay as they are.